Parts of the view-model code carry leftover naming and comment noise that makes it harder to read and maintain. A local holding the parsed category id is named `ilongClassifyId`, with a type tag glued onto the name. The remembered AI sub-title is held in `preSub2c`, which does not match its siblings `preMain` and `preSub1`. A doc comment on the chart-label formatter still quotes old user feedback in a parenthetical. I want these names and comments tidied so they read plainly. Behaviour must not change: same values, same conditions, same results.

In the method that builds the dataset, the category id from `videoInfo` is read into `ilongClassifyId` as a `long?`. It is checked with `HasValue` and `> 0`, and only then copied into `dataset.ClassifyId`, with `ClassifyTitle` falling back to an empty string. The logic is fine, but the name carries a type prefix that helps no one. In the restore block, the remembered values are read into `preMain`, `preSub1`, `preSub2c`, `preClassifyId` and `preClassifyTitle`. The stray "c" on `preSub2c` makes it look like some different kind of value, but it is just the sanitized result of `GetSanitizedAiSubTitle2()`, the same kind of value as the others.

My plan is a pure rename. I am changing `ilongClassifyId` to `classifyId` and `preSub2c` to `preSub2` at each use. For `preSub2`, that means the reflection set on the `SubTitle2` property and the assignment to `targetVideoSet.SubTitle2`. Both sit behind the same `IsNullOrWhiteSpace` guard, and that guard stays as it is. I am keeping the surrounding structure untouched rather than also merging the duplicated guards or the reflection lookups. That would be a behaviour-adjacent refactor, and it does not belong in a naming pass.

I also need to check for collisions. Before adopting `classifyId` and `preSub2`, I want to confirm that neither name already exists as a local or parameter in those methods. The rest of each method still needs a look for that. `preClassifyId` is a different name, so `classifyId` should not clash with it inside the restore block. In any case, the rename in the dataset builder is in a separate method.

The doc comment on `FormatChartNameForStorage` keeps the rule itself: at most `maxCharsPerLine` characters per line, and anything beyond two lines is truncated or dropped. Only the parenthetical user-feedback remark goes. The default of 10 stays in the signature, so nothing about the behaviour is lost from the description.

Because nothing functional moves, a test only needs to pin the existing behaviour. A `ClassifyId` of zero, negative or missing leaves the dataset's category unset. A positive id sets it, with an empty title when the title is missing. On the restore side, a blank sanitized sub-title leaves both the view-model property and `targetVideoSet.SubTitle2` untouched, and a non-blank one sets `targetVideoSet.SubTitle2` and, when `SubTitle2` is a public writable property, the view-model property. If existing tests cover these paths, they should pass unchanged. The sibling view-model files get a similar cleanup along the same lines.